The "other info" menu popup's buttons for trade, payment, random item, privacy, terms of use, license and close get their click handlers only from wiring set up in the editor. That wiring is invisible when reading or refactoring the code and is easy to break without notice. The popup's handlers should be bound in code, so the connections are explicit and survive prefab edits.

Right now the popup class holds no button fields, only its info model. The OnClick handlers (OnClickTrade, OnClickPayment, OnClickRandomItem, OnClickPrivacy, OnClickTermsOfUse, OnClickLicense) and Close are probably reached only through listeners set in the editor. Nothing in the script says which button calls what. I'm making the same move across the other menu, support and shop parts. Each button becomes a serialized BasicButton field, and I register its listener on ClickHandler in Awake. A comment records what the editor used to wire.

Awake runs once per instance, before Show can use it, so each listener is added a single time. The edge case is duplication: the prefab's persistent listeners must be cleared, or each click fires twice. The new fields also need assigning in the prefab, or Awake throws a null reference. A test should check that each button calls exactly its one handler, and that close calls Close once.